When two platforms overlap vertically, the one met by the ray should move to one of the columns in GameController.Instat.mass. Today this only works when the platforms sit at x = 0. Stacked platforms at any other x stay where they are, so they keep overlapping.

In PlatformController.CheckPositionOtherPlat, the origin is half a unit below the platform. The direction passed to Physics2D.Raycast, however, is built from the platform's own position: its x, and its y plus 0.5. Raycast takes that vector as a direction, not as a target point. At x = 0 it points straight up, which is probably why the current test passes. At any other x the ray leans sideways and misses the platform above. The fix is a fixed upward direction of (0, 1). Replacing the vector with a target minus origin would also work, but it is needlessly indirect for a ray that always points up.

The existing test relies on StartGame's default layout, which hides the bug. I'm turning it into a theory over x values of 0 and 1.5. Each case launches, loads Scenes.Game, and places platforms[1] and platforms[3] in one vertical stack at that x. It then runs a step and asserts that platforms[3]'s x is one of the values in mass. The x = 0 case keeps the old behaviour covered, and the 1.5 case catches the tilted ray.